Several tests repeat the same steps to enter a level as a door would: switch to it, wait for it to arrive under the loading screen, then press continue until that screen fades. The copies have drifted apart. One shared routine should drive this for every test.

Right now this test calls LevelManager.SwitchToLevel for World4Level2 and waits up to 3000 steps for that level to appear. It then alternates Enter and no key, with a cap of 1000 iterations, until no LoadingScreen is left that is not FadingOut. It releases the keys and takes the single Level. Other tests carry their own versions with small differences. One has a 3000 cap and waits for the World3Level5 type. Another first releases keys and asserts that only one Level remains. I'll move the fullest version into the shared test helper class next to RunUntil and have each test call it.

The shared version releases the keys before switching and checks that exactly one Level is present. That is stricter than this test's copy, but it should hold after a fresh StartGame. The World3Level5 test now works under a 1000 cap instead of 3000, so that case still needs a run. This test's later check that the player reaches PlayerState.Idle pins down that the level still comes up and plays.